Cancelling a group only cancels its jobs that are still waiting. Jobs that failed with an error stay in the queue and are later picked up again as pending, so a cancelled group keeps coming back. Cancelling a group should clear all of its unfinished jobs, failed ones included.

GrubuIptalEt today runs an UPDATE on kuyruk that sets durum='iptal' only for rows of the group whose durum is 'bekliyor'. A row already marked 'hata' is left alone. Judging by the test, those failed rows are still handed back as pending work by BekleyenleriAl, probably because the queue retries them. So after a cancel, running the group again still finds its failed job. The fix is to widen the condition to durum IN ('bekliyor','hata'). Completed rows and rows already cancelled stay excluded, so anything that can be rolled back is untouched. I update the summary comment to say that failed jobs are included.

Another route would be to make BekleyenleriAl ignore failed rows of cancelled groups. That would spread the cancel logic across read paths, while the single write here keeps the stored state honest. The test should cancel, apply the group once more with the cancelled token, and assert that BekleyenleriAl(grupId) is empty. GeriAlAsync should still undo the one successful job.